Upgrading a radio fails when the target codeplug's ASTRO firmware or language pack carries no file id. The upgrade should not crash. A firmware with no file should produce no update data and no required firmware. A changed language pack with no file should still be turned into a flash-port pack, the same as one that has a file.

Both spots read `FileUuid.Value.ToString()`. One is the firmware path that builds `UpdateDeviceData`. The other is the language-pack branch that adds an `AstroFilePackInfo` with `isFlashPortUpgradeLP = true`. `FileUuid` is probably a nullable value type, so `.Value` throws as soon as it is null. The firmware path already has a guard, `string.IsNullOrEmpty(targetedFirmwareFileUuid)`, that is meant to skip the update when there is no file. It never gets the chance, because the exception happens first.

Calling `ToString()` on the nullable itself gives an empty string when it is null. That lets the existing guard do its job without adding a separate `HasValue` branch. For the language pack, `sourceFilePath` becomes empty in that case, while the flash-port flag and the validation call are unchanged. The flash-port pack is still produced.

Tests should cover a null firmware `FileUuid`, expecting null `UpdateData` and an empty required-firmware value. They should also run the changed-pack-to-new-host case both with and without a language pack file. Other `.Value` reads of `FileUuid` elsewhere probably need a look too.